The tests for the rate and currency list forms never go through the Új button. They write new records straight into the table, because Mono's grid cannot add a bound row itself. As a result the form's own add path goes untested, and so does what happens when a half-filled new row is left. On Mono, pressing Új while an earlier new record is still pending shows that record twice. I want the tests to add rows the way a user does. They should also confirm that an overlapping rate, or a currency without a code, is refused with a message when its row is left.

Today the tests add rows through a helper that takes the table behind `bs.List`, fills a `NewRow`, adds it to `table.Rows` and pumps messages. The helper bypasses the form entirely. The base-rate test also inserts a USD rate up front, because an empty list leaves Mono's grid sitting on its new row. So the form's Új handling is never exercised. Neither is the validation that should run when a freshly added row is left.

The Új path in `JBAKLista` behaves like this when `AllowUserToAddRows` is false. It calls `bsJBAK.AddNew()`, makes the last row's first cell current and begins an edit. When the previous new record is still pending in the binding source, Mono's grid ends up showing it twice. To avoid that, I first commit the pending record with `bsJBAK.EndEdit()` and then rebuild the list with `bsJBAK.ResetBindings(false)`, and only then call `AddNew`. Calling `EndEdit` alone would commit the record but leave the duplicate on screen, so the reset is needed too. Keeping the direct-to-table helper would sidestep the bug rather than cover it, so I am dropping that helper.

For the tests I use a small helper that mirrors what a user does. It calls `form.AddNew()`, pumps, and cancels the grid's cell edit, which the form started with `BeginEdit(true)`. Without that cancel, the editing control would probably overwrite the values. The helper then writes devizanem, both dates and the rate into the `DataRowView` at `bs.Current`, and returns the underlying row. The currency test does the same through `grid.CurrentRow.Cells`.

The rate test adds three rows. The first runs from 2026-01-01 to 06-30, the second from 07-01 to 12-31, and the third from 06-01 to 08-31, which overlaps the first. Moving the current cell onto the first row's column 3 leaves the third row. The test then pumps in a loop with short sleeps, because the message may be posted rather than shown synchronously. Inside a `Dialogs` scope it collects "A 2026. 06. 01. - 2026. 08. 31. időszakra már van HUF kamatmérték rögzítve!" and "Az új sor nem került rögzítésre.". Next the test edits the first row's rate to 7.0 and deletes the second row, which should already be committed because the third Új ran `EndEdit` first. It then closes the form. Without the USD preload, the saved table should hold exactly one HUF row, ending 2026-06-30 at 7.0. This pins down both that the rejected row is dropped and that the deleted row stays gone.

A separate currency test covers a new row given only a name, "Angol font", and then left by moving to row 0. It expects "A devizanem kódjának megadása kötelező!" and "Az új sor nem került rögzítésre.". It also expects the dataset to still hold just EUR, HUF and USD, and three rows in the database after `Discard`. The existing currency add test switches to Új plus cell values as well.

Still to check: whether `DevizanemLista`'s Új path needs the same commit-and-reset guard, and whether both forms already validate a new row when it is left and remove it with these exact messages. Probably at least part of that has to be written alongside. I should also confirm that the fixed number of pump iterations is enough for the dialogs to appear.